Images returned by ConvertToImageFromBinary break when callers later use them. Saving, drawing or cloning can throw generic GDI+ errors, because the bytes are no longer reachable. The helper should return an Image that stays fully usable for as long as the caller holds it.

Right now ConvertToImageFromBinary wraps the MemoryStream in a using block around Image.FromStream, so the stream is disposed the moment the method returns. The GDI+ documentation requires the stream to remain open for the image's lifetime. Decoding is partly lazy, so later operations like Save or some draws can fail on an image whose backing stream has been closed. The fix is to drop the using and let the stream live alongside the image. A MemoryStream holds no unmanaged resource, so leaving it undisposed costs nothing beyond memory the image already depends on. An alternative is to copy into a new Bitmap and dispose the stream, but that re-encodes, loses the original format and metadata, and costs an extra copy.

The null check and the ArgumentException fallback to null stay as they are, and I'm updating the summary comment to state the stream's lifetime. A test should convert valid bytes, then Save the result to a new stream and confirm no exception and non-empty output. Callers that dispose the image are probably unaffected, but callers that never dispose it still need a look.